In the 미수미지급집계표 (receivables/payables summary) report, double-clicking a partner row fails to open that customer's 거래처원장 (partner ledger). Double-clicking should open the ledger for the chosen partner, so users can drill from a balance into its entries.

The summary query selects os.ocode, onames and ophone along with nright and ngive. It copies them into each row under o_code, o_name and o_phone, plus the nright1/ngive1 figures and the net balance. The double-click handler for this report, however, reads focus["onames"] and focus["ocode"]. Those columns don't exist in the row, so the ledger link breaks. I'm fixing the handler to use o_name and o_code, the names the report actually produces, and keeping the row layout as it is. The other way would be to rename the report's columns, but other code probably depends on o_code/o_name.

While in the report, I'm also selecting os.num and storing it as a "hidden" column. That gives each row the partner's internal number, which other drill-downs probably expect. A test should build a 5,000 sale, open the summary, and double-click the "Buyer Co" row. It should then check that a second DIAGRAM opens, and that its BuySell line shows 5,500 for both sale and result.